Every drawing tool overrides the same base lifecycle hooks under a different name. One uses InternalInitialize, others use Initialize, AssignChart, Attach or SetOwner, and disposal and update hooks vary the same way. The hooks should share one consistent set of names across all tools, so the lifecycle is readable and easy to maintain.

In this tool the hooks are InternalInitialize, InternalGetEventMarkers, InternalDispose and InternalUpdate. They set up the annotation after the base call, return null because the tool adds no event markers, dispose the annotation, and marshal _updateVisuals through _InvokeUpdateVisuals. Sibling tools override the same slots as Initialize/Destroy/ApplyChartThemeInternal, AssignChart/DisposeNode, SetOwner/Clear and so on. The abstract base has to be updated to match. I am settling on _addTo, GetEventMarkers, _dispose and _updateLayout everywhere. I would rather rename each tool's overrides onto these shared names than keep aliases or wrappers for the old names, because aliases would leave the inconsistency in place.

This is a rename only. Bodies stay as they are, including the base._addTo call before the axes are assigned and before _prepareAnnotation, the null return, and base._dispose running last. The base class and every caller that used the old names still need a look. The compiler will flag any tool I miss, since its override will no longer match a base member. A test should check that adding, updating and disposing a tool behaves as before, and that GetEventMarkers still returns null here.